The Xml serialization plug-ins no longer build against the current namespace layout. The separate extensions namespace they import is gone, and the short `Common.MemberInfoWrapper` reference no longer reaches the intended type. The plug-ins need to compile again with unchanged behaviour so XML serialization keeps working.

This plug-in imports `RentaRel.Framework.Serialization.Extensions`, and its static `CanHandle` names its first parameter as `Common.MemberInfoWrapper`. Inside `RentaRel.Framework.Serialization.PlugIns.Xml`, that partial name is resolved by walking outward through the enclosing namespaces. A `RentaRel.Framework.Serialization.PlugIns.Common` namespace exists, so `Common` probably binds there first, and it likely has no `MemberInfoWrapper`. I could add a `using` for `RentaRel.Framework.Serialization.Common` and write the bare type name, as the new provider base class does. Here I fully qualify the type instead, which is the smallest local fix and matches the sibling plug-in that makes the same change. The `Extensions` import has to go, because that namespace no longer exists.

The other Xml plug-ins need the same cleanup, and references to `XmlSerializersConfiguration` now point at its new namespace. The body of `CanHandle` stays as it is: it only checks that the attribute is present and does not test convertibility. A test should confirm that the plug-in assembly builds. It should also confirm that `CanHandle` still returns true when the attribute is present and false when it is absent.